Setting the app's live tile updates the front image, the front text, the back title, the back text and the back image, but never the front title. The title the caller passes in is ignored on the front, so the tile's name cannot be set this way.

The outer method already has a `title` in scope, probably one of its parameters. It calls `SetTile` with the front image ("Background.png"), the front info at 28 points, the back title, the back content at 20 points, and the back image, which falls back to "Background.png" when none is given. `SetTile` builds a `StandardTileData` with `BackgroundImage`, `BackTitle` and `BackBackgroundImage`, but it has no way to take a front title. So the tile keeps whatever title it already had, and the caller's title is dropped.

I will add a trailing `string title = null` parameter to `SetTile` and put it into `Title` on the tile data. The outer method then passes its `title` through. Making the parameter optional means other callers of `SetTile`, if there are any, still compile unchanged. A null title probably leaves the existing tile title in place, but I still need to confirm how `StandardTileData` treats null. A test should check that the front title of the updated tile equals the title passed in, and that the back title and back content are still applied as before.